In the dispensing logic, three jog or move branches turn a target into a six-axis point by calling ConvertToPoint6 before writing Go_X, Go_Y and Go_Z. The name says nothing about which coordinate frame the result is in. That makes these moves hard to read and hard to check against the robot's frame. Each branch should instead use the robot-frame conversion routine that other parts of the project now rely on, and the motion itself must not change.

Three sibling branches of the dispensing code each do the same steps. They zero jobj.B, jobj.C and jobj.MoveSelect, pass jobj through ConvertToPoint6, and copy the x, y and z of the result into this.Dis.Go_X, Go_Y and Go_Z. The conversion is generic and its name hides which frame it targets. The project is probably moving to a named robot-frame conversion, ToYK, so these call sites should use that. I am only swapping the function at the three call sites. The zeroing of B, C and MoveSelect stays, and so do the Go_* assignments. I am not folding the three branches into one helper, because that would widen the change beyond the rename.

I still need to confirm that ToYK takes the same input type as ConvertToPoint6 and returns something with x, y and z fields that jobj2 can hold. I also need to check whether ConvertToPoint6 has other callers, or whether its definition changes elsewhere. A test should send a known jobj through each of the three branches and assert that Go_X, Go_Y and Go_Z match the values the old conversion produced for the same input.